Stopping a sound through the AudioManager does not fully stop it. The clip gets cleared, but the coroutine that drives playback and looping keeps running. That coroutine can go on waiting out its delays and scheduling further iterations for the source. A stopped sound should end all of its pending playback and loop activity right away. Otherwise stale loops pile up, and they may interfere when the same audio source is reused for another sound.

Right now the sound-playing method sets the volume and clip on the source and then calls StartCoroutine(SoundCoroutine(source, startDelay, loopDelay)) without keeping the returned Coroutine. When the sound loops, SoundCoroutine waits loopDelay and starts a fresh copy of itself, so the live coroutine for a source keeps changing. The stop method only nulls source.clip. The running coroutine is never told to stop, so it keeps waiting and may restart itself. If the source is later handed a new clip, the old chain could act on it. How SoundCoroutine reacts to a null clip still needs a look. Since I don't hold the Coroutine handles, I can't stop them. StopAllCoroutines would also kill unrelated sounds and the music.

My plan is to keep a dictionary from AudioSource to Coroutine, alongside VolumesBySounds and set up in the same place. I store the handle at the first start. I also update it every time the coroutine restarts itself for a loop, because the newest handle is the one that is live. On stop, if the dictionary has an entry for the source, I call StopCoroutine on it. A source that never started a coroutine is skipped. The entry stays after stopping, and calling StopCoroutine on a finished coroutine should be harmless. A test should stop a looping sound during its loop delay and check that no new iteration starts afterward. It should also check that reusing the source for a new sound doesn't trigger the old loop.